Saving lane setup through the confirmation prompt does not finish reliably. When the user presses OK on the lane configuration form and the save prompt appears, that prompt keeps repainting itself, and under Mono this ends in a crash. The user therefore cannot answer Yes, the form does not close, and the edited lane states, such as lanes marked as excluded, never reach the sensor. The prompt should draw once, accept Yes, let the form close, and leave the new configuration stored on the device.

The prompt's paint code in the OkCancelDlg class sets both `_yesBtn.Visible` and `_noBtn.Visible` to true at the start of every paint. The paint then hides them again further down when the style calls for it. Changing a child control's visibility invalidates the parent. So every paint of a style that hides the buttons schedules another paint, and the dialog repaints without end. On Windows this may only waste CPU, but under Mono it crashes, and the save flow from lane setup uses that style. I could try to suspend layout or suppress invalidation around the toggle. The simpler fix is to set the buttons straight to their final state: visible exactly when `_style != 2`. After the first paint, further paints then change nothing. Ideally visibility would be set when the style is assigned rather than in paint. But keeping the assignment in paint, while making it idempotent, is the smallest change that stops the loop. Whether the later hide step becomes redundant still needs a look.

The edge cases are the other styles. For every style other than 2, both buttons stay visible as before. Any code further down the paint method that still toggles visibility would bring the loop back, so that path needs checking.

The test should drive the real flow. It opens lane setup and marks the lanes at two bins as excluded through the roadway click popup. It then presses OK, and a timer clicks `_yesBtn` on whatever OkCancelDlg popup is open. After a short wait it asserts that `CloseTheThing` is set. It then reads the saved configuration back with a `SavedCfgMsg` and asserts that lane 0 is `LaneState.excluded`. That shows both that the prompt returns and that the data reaches the sensor.